MeteorSkill and the halo skill track their remaining active time in a field named fallBladeDurationLeft, which looks copied from a fall-blade skill. The name misleads anyone reading or debugging these skills. Each field should be named for the skill that owns it, with behaviour unchanged.

In MeteorSkill, DoFallMeteorCoroutine sets fallBladeDurationLeft to duration. It then loops while the value is above zero, taking off a random delay each pass. The skill's end path sets the field to zero so the loop stops after the current wait. The halo skill runs the same pattern on its own field of the same name, subtracting delayFire per tick. The name describes neither skill and suggests shared or copied state. I'm renaming each field for its skill: meteorDurationLeft here and haloDurationLeft in the halo skill.

These are private fields, so the rename stays inside each class. Every read and write has to be updated together: the initial assignment, the loop condition, the decrement and the reset to zero. Missing one would break the build or leave a stale reference. The comparisons and step sizes stay exactly as they are, so behaviour should not change. Other skills probably copied the same name and still need a look. A test only has to check that the skill still ends after its duration and stops early when killed.